Whether the circle-circle intersection calculation writes the right circle into its result SFC drawing is only checked in the general result-SFC test. There it needs its own separate point setup. It belongs with the other circle-intersection checks, which already have that data set up, so it can run alongside the grid assertions.

The result-SFC test in KekkaTests builds a third data window just for the circle check. It enters A at (0,0) and C at (6,8), opens ucEnEnKoten, picks the radius options and types the values, runs the calculation and then looks for a circle_feature entry in the saved file. The KeisanTestsC case already reaches a calculated circle-circle state and checks X1/Y1 before pressing btnClear. I'll move the SFC assertion there, right after the grid checks and before the clear, so it reuses that calculation.

I need to be careful with the axes. Circle 2 has center (6,8) and radius 6. The drawing swaps axes (x = Y, y = X), so the expected string is '8.000','6.000','6.000'. The file goes to a temp path and is read with Encoding.Default, the same as the old test. The KekkaTests method then only covers points and lines, so I'll rename it to say that.